The command that synchronizes unprocessed delivery notes in the register's delivery note view model does not start delivery note synchronization the way it should. It should hand the work to the application's delivery note synchronization trigger, so that pending notes actually reach the central side.

Today the `SyncDeliveryNotes` method in this partial of `RegisterDeliveryNoteViewModel` sits behind a `REPEAT_BUILT_FROM_RegisterDeliveryNoteViewModel_10` conditional. That symbol is probably never defined, so the method is not compiled and the class takes `SyncDeliveryNotes` from another partial. Inside the guarded body, the background task sends `SyncDeliveryNotesCommand` through `Mediator`. That request probably is not the one the synchronization feature handles. I will drop the guard so this partial supplies the method. The body will then send `SynchronizationDeliveryNoteTriggerCommand`. Renaming the request type elsewhere would be the other route, but the trigger command is the one meant to kick off delivery note syncing.

The rest of the method stays as it is. It still runs through `TaskHelper.ExecuteTask` with `SynchronizationWrapper` and returns the "Synchronize_Delivery_Notes_Completed" key. I still need to check the partial that currently provides `SyncDeliveryNotes`, so the class does not end up with two definitions. A test should pin down that invoking the sync sends exactly one trigger command and reports that completion key.